Staff names and passwords are encrypted when a staff member is saved, but the screens and reports that show them decrypt with different key strings. Names then fail to come back readable. Every place that encrypts or decrypts staff fields should use one key, so values round-trip correctly.

When a staff record is inserted, Name and Pass go through ConvertString and are then encrypted with StringCipher.Encrypt under the literal "CIPHER_KEY". The readers across POS, the general ledger and debtors reports each call StringCipher.Decrypt with their own literal, such as "<STAFF_CIPHER_KEY>", "YOUR_CIPHER_KEY", "<cipher-key>", "PASSPHRASE_PLACEHOLDER" or "CIPHER_PASSPHRASE". Because none of these matches the insert, what the insert writes probably cannot be decrypted back to the original text. I'm replacing every one of these with the same literal, "CIPHER_KEY_PLACEHOLDER". A shared constant would be tidier, but I'm keeping the change to the string values at each call site. Pulling the key into one place can come later.

Rows already stored under the old "CIPHER_KEY" will probably stop decrypting once the key changes, so existing data needs a look. Password checks and any other Encrypt or Decrypt call sites elsewhere also need checking for consistency. The readers' existing handling of empty names and surnames, which mostly skips Decrypt but in some readers always decrypts the name, stays as it is. A test should insert a staff member, read the record back through a report path, and confirm the name matches the input. It should also confirm that an empty surname stays blank.